The dialog buttons (Close on the stats form, OK/Cancel on the settings form, Load/Delete/Cancel on the track list) are only 20 units tall, which looks cramped and can clip their text. Make them a bit taller, and keep them consistent at every screen scale.

In the stats form the Close button gets its size twice. InitializeComponent sets 64 by 20. FormStats_Resize then sets it again as 64 by 20 multiplied by FormMain.ResK. The resize handler repeats the designer layout scaled by ResK, so if I change only one place, the button changes height after the first resize or at a different resolution. I'll raise the height to 22 in both places and leave the Location at 80, 240 alone. The stats text box ends at 224 scaled, so a button starting at 240 has plenty of room. Using ResK instead of anchoring keeps this form the same as the others.

The other dialogs repeat the same pattern: a 20-high button in the designer and again in their resize handlers. They get the same change in both spots. I'll check that the 22-high button rows still fit inside each form's client area. A test could show each form at ResK 1 and 2 and check that the button heights come out as 22 times ResK.